The Analog Output Write 1 Value form crashes on some bad input when it should show a warning. An IP address part that contains a space, a sign, letters or too many digits, such as "127.0. 0.1", throws an exception during conversion. An empty or non-numeric "Trigger Count" does the same when a trigger is configured. The form should instead show its usual "IP address error" warning, or an "Input error" naming the "Trigger Count" field, and then stop before any call is made.

Right now the click handler has already run one IP check that can return with the general "not valid" warning. After that it passes each TB_IPAddress_n text straight to Convert.ToUInt64 with base 10, to compare it against 256. Text that is not a plain unsigned decimal number, like a space, a sign, letters or a value too large for a ulong, makes that call throw instead of giving a warning. The same happens in the trigger branch, where TB_TriggerCount.Text goes through Convert.ToUInt64 with nothing around it, so an empty field brings the form down.

For the IP parts I will add a check before the range comparisons. It runs ulong.TryParse on all four parts with NumberStyles.None, and if any part fails it shows the existing general warning and returns. The default TryParse overload is not enough, because it accepts leading and trailing whitespace and a sign. Text like " 1" would pass that check and could still reach the conversion. NumberStyles.None accepts only digits, and overflow also makes TryParse return false. The diagnose form makes the same switch to NumberStyles.None, so both forms reject the same inputs. The part-by-part "(part N)" messages stay as they are for values that parse but are 256 or more.

For the trigger count, I will put the conversion in a try/catch. On failure it shows "Incorrect value in field \"Trigger Count\"" under "Input error" and returns, which probably matches how the "Value to write" field is already reported. The tests should pin down two cases. The first is "127.0. 0.1", which must give the general IP warning. The second is an empty trigger count with a trigger mask selected so the trigger branch runs, which must give the exact Trigger Count message. The existing bad-value test becomes parameterised by field name.